Under Mono, three grid problems remain. In a table with a single stored row, a wrong relational key can leave its error and the current cell in the wrong row. Switching tables while a cell is being edited, from either the toolbar combo or the Tables menu, can write the typed text into the newly selected table's row. In a document type's second window, leaving an added line and then the empty line can fail, because the first, closed window's grid still reacts to the shared table. Each edit should stay in its own row, table and window, and tests should pin this down.

The grid subclass commits a row as the user leaves it. Under Mono, though, the base call commits that row only after the current cell has already moved into the other row. In a table with one stored row, a relational error from a wrong key then lands on the wrong row, and the current cell ends up there too. Where no item is being added (added is null) and a currency manager exists, I will call cm.EndCurrentEdit() myself while the row being left is still current. The error then belongs to that row, and the user stays in it. Rows still being added keep their present path, including the catch that drops an untouched one when rowIndex is below zero.

The table switch in frmMain sets dgData.DataMember. Mono's setter ends an open edit only after the grid is bound to the new table, so the typed text is committed there. For example, text typed into "Нач салдо" of Стоки could end up in a column of Партньори. Before setting DataMember, under Mono only (checked with Type.GetType("Mono.Runtime")), I will call dgData.EndEdit(). If that is refused, I will call CancelEdit(). A valid value is saved in its own table, and a refused one is dropped instead of following the switch. I prefer this to fixing things up after the switch, because by then the wrong row has already been written. The check has to sit before the assignment. It also has to run on the shared handler that both the combo and the menu path reach, which probably covers both. That still needs a look.

The third problem is disposal. When a document window closes, Mono's grid stays subscribed to its currency manager's ListChanged. A document's table is also bound by the next window of the same type, so the next change to that list reaches a disposed grid and fails. In Dispose, when disposing is true, I will remove the grid's handler from the manager's ListChanged. The handler is DataGridView's non-public OnListChanged, so I build the delegate by reflection. This is narrower than rebinding or clearing the DataSource on close, which could itself raise list events during teardown.

For tests, I will extend the existing single-row case. I add a МОЛ row pointing to partner P1, type "P9" into "Партньор ID" with Enter, and assert that row 0's ErrorText mentions "релационни връзки" and that CurrentCell.RowIndex is still 0.

A new test covers the table switch. It seeds a group, a partner and a goods row, then records the partner row's ItemArray. First it types "abc" into "Нач салдо" with Enter, checks that the cell is still in edit mode, switches to Партньори and asserts the partner row is unchanged. Then it sets the editing control's text to "7" without Enter and switches through the Tables menu items. It asserts that Стоки holds 7f and that the partner row is still unchanged.

The last test opens a Доставка document, cancels it and opens a second one. It types barcode "3800" into the new row with Enter, moves to the new row and back to row 0, and asserts two rows and an empty ErrorText on row 0. It closes with Cancel so the data is left clean for later tests.